Tests can't get past the file dialogs. Playing a local file and saving or loading a favourites list each open a modal Open or Save dialog, and that blocks the test run. The suite needs a way to answer such a dialog with a chosen path so these features can be covered.

The shared test base, ProgramTest, already points web requests at a local server and offers OpenWindow to find an open form by type. Nothing helps with file dialogs. Clicking Button5 (open file), Button11 or Button12 (save or load favourites) shows a modal dialog, and PerformClick doesn't return until it closes. So the answer has to be set up before the click and fire while the dialog is up. I'll add a shared helper taking the path that starts a WinForms Timer at a 100 ms interval. The timer ticks on the message loop the modal dialog keeps running. On each tick it looks in Application.OpenForms for a form whose type name is "DialogForm". Once found, it stops itself, writes the path into the last ComboBox whose exact type is ComboBox, and clicks the button labelled "Open" or "Save".

Matching by type name and button text is fragile, and it depends on how the dialog's controls are built, so that still needs a look. Until a dialog turns up, the timer keeps polling. The new favourites test calls the helper three times, once before each click, which shows each call answers only one dialog. Tests should pin that a saved list reads back line for line, that a load replaces or appends, and that a chosen media file ends up in wmp.URL and TextBox1.